Two form tests leave real risks uncovered. Saving a project is only checked in a plain folder, and the companion data file may land in the wrong place when the folder name holds a dot. The exit prompt is only checked after adding a post map, not after editing the sheet. The tests should catch both cases.

Today the save-as test writes site.gda straight into the temp dir. It then expects sitedat.xml beside it. If the code that builds the companion name splits the path at the first dot, not at the extension, a folder like "lan.work" would send the data file somewhere else. A folder whose name has no dot can never show that. So I create a "lan.work" subfolder and save into it. Then I assert that sitedat.xml sits in that folder and that mnPath1 shows the full project path. The save code itself probably needs a look too.

The exit test marks the project dirty through addPostMap. That leaves out the most common change, typing into the sheet. I switch it to Type(form, 0, 0, "5"). That pins down that a plain cell edit sets Dirty, so mnExit asks "Do you want to save the changes". After Cancel, the form should still be visible.